The shutter devices disagree on how to name their states and modes. One class speaks of Stop, another of STOP, another of NOT_MOVING, and the shutter state mode member is called TwoByte when it really means the two-flag feedback. The enums are being tidied into one vocabulary. This file must follow that vocabulary so the project builds again and reports states under the shared names.

In this shutter class the state-mode enum is compared to ShutterStateMode.TwoByte in three places. Two are the branches that take the open-flag and close-flag feedback addresses. The third is the guard inside SendTwoBitsState. When both flags are set, or both are clear, SendTwoBitsState assigns ShutterState.Stopped. The enums themselves are being renamed. The related changes in other files use ShutterState.Intermediate where they used Stop, STOP or NOT_MOVING, and Opened, Closed and Unknown for the other states. None of them refer to ShutterStateMode. Once those renames land, this file no longer compiles, so it has to move to the same names.

The fix is purely mechanical. I replace TwoByte with TwoBytes in all three comparisons, and I map the "both flags equal" case to Intermediate. That matches what the other two-flag handler now does, and what the abstract device's GetStatus returns. I am not changing the logic: the same flag combinations still lead to the same branches. The branches for open only and close only are outside this edit, and I still need to check that they use member names that exist after the rename. The nearby comment still says "Stopped", which is now stale. A test should feed the open and close flags in all four combinations and check that both-set and both-clear give Intermediate. It should also confirm that the TwoBytes mode still routes messages from both addresses into SendTwoBitsState.